Mod authors keep reaching for enum values the API doesn't have. Some are obvious alternative names, like Automatic for Auto, Door for Doors or Continue for loading a save. Others are whole value sets for areas the API now covers: events and settings, networking, patch reports, overlays and menus, quests, murders, security, sync disks, sound and work PCs. Every public enum should be defined in one place, and the common alternative spellings should compile and mean the same thing. Values that go on the wire or are matched to the game's own enums by number must not shift.

The shared enum file today holds the older, game-facing sets: action keys and targets, graffiti spots, computer screens, save scope, load kinds, citizen orders, crime states, dialog, frames, game phase, menu anchors and so on. SaveScope has only SaveSlot at 0, so there is no way to say a value belongs to the world or to a player. The newer subsystems need their own value sets too: event origin and run filters, settings rows, notifications, timers, session role, net delivery, patch outcomes and conflicts, overlays, quests, murder planning, traces, tips, security devices, sync disks, sound buses, news slots, mode phases and work PC tasks. The patch conflict finder, for example, already builds PatchConflict entries with PatchConflictKind.Shared, Skipping and Transpiled, so that enum has to exist.

For the alternative spellings I am adding alias members that take the value of an existing member (Automatic = Auto, Citizen = Citizens, Street = NearbyWall, Running = None, Unknown = Staged, None = Boot, and so on). I am not adding distinct values for them. Each alias shares its target's number, so switches need no extra case, comparisons hold, and anything serialized by number reads back the same. Distinct values would split one meaning across two numbers and break every place that checks for the original. One consequence is that ToString on an aliased value may print either name. Nothing should round-trip through names, and a test should confirm that parsing each alias yields its target's value.

Numbering is where I have to be strict. NotifyStyle sends only 0..3 on the wire, and its many aliases fold onto those four. NetDelivery is cast to the transport's Delivery, so ReliableOrdered through Unreliable carry the explicit numbers 0 to 3, with Reliable as an alias. SessionRole is numbered like NetRole: Offline 0, Host 1, Client 2, with None, Single and Solo as aliases for Offline. MurderPhase and SecurityTargets are read from the game's MurderController.MurderState and NewBuilding.AlarmTargetMode by number, and MurderCaseKind is matched to MurderPreset.CaseType, so their order has to follow the game's order. In the existing enums I append new members after the last stored value, so nothing already stored moves. SaveScope.World becomes 1 and PerPlayer 2, with PerSave, Location and KeepOnReinstall aliasing World and Character aliasing PerPlayer.

I also choose defaults on purpose and note them in the summaries: Origin.Local, RowKind.Header, OverlayVisibility.Always, QuestCompletion.Anyone and ModePhase.None are all 0, so a zeroed value behaves sensibly. Run keeps Everywhere, Authority and Owner as the values that actually filter. Its summary says the remaining names are older spellings of those, and that Any is the highest stored value. I need to check that the handler code treats Local and Any that way. The flags sets PatchOptions and MurderPlaces have a None = 0. TipDelivery has no zero member, so a default TipDelivery has no name, and callers probably need to handle that. OverlayLayer documents that only the first five get their own sorting band in OverlayService.NextOrder.

Elsewhere, NetService moves to NetRole.Offline and Target.All where it used NetRole.None and Target.Everyone. It also gains HostId and ClientId constants. The new ItemRegistry and the patch analysis rely on these types. Any other code that names the old transport members still needs a check.

Tests should pin the numbers that cross a boundary. NotifyStyle members should be exactly 0..3. NetDelivery should match Delivery member by member, and SessionRole should match NetRole. The murder enums should match the game enums they are read from. Every alias should equal its target, and the documented zero defaults should hold.